The Modbus id auto-assignment in AddressHelper is hard to read. Its local variables are named `al` and `tmp`, which say nothing about what they hold, so anyone reviewing the gap search has to reverse-engineer it. Please make this part self-explanatory: one variable holds the ids already in use and the other tracks the last id checked. Assignment results must stay exactly as they are today.

The routine collects every positive ModbusId from _modbusIdRows into a list called `al` and sorts it. For each row without an id it walks that list with a counter `tmp` that starts at 0. It stops at the first value that is more than one above `tmp`, and if `tmp` is below 247 it assigns `tmp + 1`. It then appends the new id, re-sorts, and mirrors the id into GroupTmpIndex for submaster bus or TCP rows. The logic is sound, but the names hide it. `al` is really the set of used ids, and `tmp` is the last consecutive used id before a gap. The existing comments even have to explain what `tmp` means in the 1,2,4 example. I'll rename them to usedIds and lastUsedId and update that comment so it refers to the new name.

I'm keeping this a pure rename rather than rewriting the search with a HashSet or LINQ. A structural change would put at risk details that matter. One is that the boundary check is strict at 247, so rows stay unassigned once the highest contiguous id reaches 247. Another is the re-sort after each insertion, which guarantees the next row gets the lowest free id. Neither `al` nor `tmp` is used outside this loop, but the other related changes still need a look. Tests should check that used ids 1, 2 and 4 assign 3 and then 5, that a full range up to 247 leaves rows unassigned, and that submaster rows get a matching GroupTmpIndex.